The enum members for write modes, data-clear modes and serial commands are being renamed across the project, and the main form's radio menu handlers still use the old names, so it no longer builds. The write, delete-recordings, delete-history and initialise menu items should each keep starting their radio operation under the new naming. The write item should run the full write.

The menu handlers build their progress dialogs from enum values. The write handler passes SerialUtillty.WriteMode.SETTEING to FormProgramToRadio, and the initialise handler passes WriteMode.INIT. The two clear handlers pass DataClearMode.RECORDING and DataClearMode.HISTORY to FormDataClearToRadio. In the serial layer, the SirialSendCMD members are moving to short protocol-style names: CMD_RESET becomes RESET, CMD_E2PWRI becomes SAVEADJ, CMD_FLRDAT becomes RDF, CMD_E2PRDAT becomes RE2P, and CMD_E2PWWD becomes WE2PA. The mode enums are probably being renamed in the same pass, so every old member referenced here stops compiling.

I will point each handler at its new member: DataInit for initialise, RecMem and History for the two clears, and ALL for the write item. I will keep the Init(true, true) and ShowDialog(this) flow unchanged. ALL is the one change that is not plainly one-for-one. Before relying on it, I need to check in the enum definition and in FormProgramToRadio that ALL covers the full write this menu needs after ConvAKBKAnalogData runs. I also need to search the rest of the project for any leftover uses of the old member names. A test, or at least a manual run, should open each of the four menu items and confirm that the dialog starts the expected operation.